The thread's reply form is kept after a post is written, and it still names the main form as its owner. The reply form's finalizer can later reach the main form through that owner. After the dialog closes, the kept form should hold no link back to the main form.

Right now the main form's ShowDialog(Form f) sets f.Owner = this and returns the result of f.ShowDialog(). It never clears the owner. The ResWriteForm is kept in the thread view's m_ResWriteForm and used again, so it goes on naming the main form after the dialog ends. When it is finalized, probably after the main form has been disposed between tests, it can reach back to that form.

I'll keep setting the owner so the dialog stays above the main form. Once ShowDialog returns, I'll set it back to null and then return the result. Clearing it there covers every dialog shown through this method, which is simpler than remembering to clear it at each caller that keeps its form. In the write test, after posting, I'll assert that the kept write form's Owner is null, next to the existing check that its ResText is empty.